Editing a sensor-control notification rule that covers two vehicles does not reliably keep both. If the user opens the rule with Изменить, clicks Далее through every page without changing anything and presses Готово, the saved vehicle/sensor pairs for the rule should stay exactly as they were: both pairs, and nothing else. Today the wizard's grid selection on reopen does not reflect the saved choice, so a plain pass through the wizard can change the rule without the user knowing. For a new rule, the vehicle page should start with nothing chosen and should not let the user go on until a vehicle is picked.

The sensor page of NoticeWizard takes the rule's vehicles from whatever rows of gvSensors are selected when the user moves on, and saving writes one ntf_mobitels row per selected (MobitelId, SensorId) pair. On a reopened rule, probably only part of the saved choice comes back as selected rows, or the grid's default selection takes over. Then pressing Далее and Готово rewrites the rule from that selection. So the grid's selection on reopen has to be rebuilt from the rule's saved pairs, all of them, before the page reads it. It must not rely on the focused row or on the grid's default first-row selection. The same default selection also shows up on the vehicle page of a new rule. The existing test has to call gvVehicles.ClearSelection() before checking that Далее is blocked. Once the grid starts empty, that call should go, and the test then checks the real starting state.

I will cover this with a test that builds a sensor rule over two vehicles, reopens it with NoticeItem.LoadRegime.Events_ZonesBrief_Veh, presses Далее three times and Готово, and then checks the pairs. The query has to match the exact pairs, (1600, 1600) and (1601, 1601), so that a swapped or cross-paired save fails. A total count of 2 also has to hold, so duplicates or extra rows fail too. The pair check runs before and after the edit, so the test shows the first save was correct before judging the second.

This needs a second tracker, vehicle and sensor in the test database. I will add a Db.Vehicle2 helper with tracker 1601, and widen Db.Clean to delete both trackers' sensors, vehicles and mobitels. Picking two rows needs a Ctrl-click. Under Mono, DataGridView reads modifier state from the X11 keyboard's key_state_table rather than from event arguments. So a Ui.Click helper will set the Ctrl bit there, call OnMouseDown and OnMouseUp on the row's centre through reflection, and always reset the bit in a finally block, so that later clicks are not affected.